On devices whose system locale uses a comma as the decimal separator, such as German or French, the game data tables do not load correctly. Values like fire rate, recoil, distance and prices come out wrong, or the row fails to parse and throws. The tables are written with a period as the decimal mark no matter where the game is played. Every table row, including weapon data, should read the same numbers on every device, whatever the regional settings, so that gameplay and shop behaviour match everywhere.

The WeaponData constructor splits a row into words and parses many numeric fields with plain float.Parse. That call uses the current thread culture. On a comma-decimal locale, "0.15" for fireRate is either rejected or read with the period as a group separator, which gives a much larger number. Some fields, such as Type and _ObjectType, go through float.Parse and are then cast to int, so "2.0" means type 2. Those break the same way. The cause is the implicit culture, not the data.

I could set the thread's CurrentCulture once at startup. That is easy to miss on some path, though, and it changes formatting for UI text too. Passing CultureInfo.InvariantCulture to each float.Parse call makes the parsing explicit where it happens, and it does not depend on when the code runs. I am leaving the int.Parse calls alone for now: integers like attackValue and _GoldNeed have no decimal separator, and plain digits parse the same in the cultures in question. The same pattern exists in the other table classes (IapProduct, EquipData, ItemData, BuffData, AIData and others), in TableUtil.LoadFloatArray, and in the GameDataUtil spawn parsing, so they need the same fix. LoadVector2 probably parses floats too and still needs a look.

A test should set CurrentCulture to something like de-DE and build a WeaponData from a row with fractional values, for example "0.15" and "2.0". It should check that fireRate reads as 0.15 and that Type and _ObjectType truncate to 2, not throw or inflate the value.